When a command to the remote times out and still has retries left, the log says "Retrying now....", but nothing is actually sent again. The command just waits for another timeout until its retries run out, so a single dropped reply turns into a failure. A timed-out command with retries remaining should really be re-sent to the device, and the resend should be identifiable in the wire log.

In the timeout check, a pending command with retries left has `Retry` decremented and `TimeSubmitted` reset to now, then "Command Timed out With {0} retries left, Retrying now...." is logged and the method returns false. Nothing writes the command to the port again. The device never gets a second chance, and the reset timestamp only starts another wait on a request that was already lost. The fix is to call `SendCommand(pendingCommand.Command, …)` right there, reusing the existing send path rather than writing to `m_serPort` directly, so the framing and wire logging stay the same. For the marker I pass the command's own `Marker` with ".RETRY" appended, falling back to "EXEC" when `Marker` is null, so retries can be told apart in the log. The command stays in the pending set with its fresh timestamp, and once `Retry` reaches zero the else branch handles it as before.

Separately, `ITimer` and `ILogger` probably now resolve ambiguously, maybe because of newly visible namespaces. I qualify them as `VASTRemote.Interfaces.ITimer` and `NLog.ILogger`, which does not change behaviour. A test should use a fake serial port whose reply never arrives and check that the command is written once at first and once more per retry, each retry carrying the ".RETRY" marker.